In the report export code, the loops that apply VND and USD number formats to column ranges are hard to read. They copy the column letter into a pointless extra variable and use names like str6 and str7. The code should read clearly, with no change in behaviour.

Right now each pass over fList and wList copies the column letter into str1. It then builds str6 as the letter plus "7" and str7 as the letter plus nMaxRow, and passes both to SetFormatExcel with "VND" or "USD". The comment above already explains the range: it starts at row 7 and ends at nMaxRow, for example F7 to F50. The names don't say that. The str1 alias adds nothing, because the loop variable is a string and is never reassigned. I'll drop the alias and use the loop variable directly. I'll name the two endpoints firstCell and lastCell so they match the comment.

I'm keeping the two loops separate. They differ only in the list and the format code, and merging them into a helper would go past a naming cleanup. The string concatenation stays exactly as it is, so the ranges and format codes don't change. A check should confirm that the columns in fList still get VND and those in wList still get USD, from row 7 to nMaxRow.